The configuration-phase test that checks whether the tester sends a charge-status (CHS) packet no longer fits the shared enums. The section, message-type, unit and decoded-element enums now use descriptive member names, and the short names this test still uses, such as Config, ID, CHS, ms and None, are no longer the names in use. Sibling configuration-phase tests are being moved to the new names too. This test should use the current names and behave exactly as before: same sequence matching, same pass condition on the CHS payload, same status-message wait and same time formatting.

Today the test starts the case under SectionID.Config with the extension bytes chosen by enum value 1362. It waits for one CHS packet through the status message built in AddStatusMsgs. It then looks for SSP, ID, CHS sequences in the captured messages. It takes the first sequence that holds an ID packet and finds a CHS packet that starts after that ID packet. If the decoded parameter equals 82, the result passes and the description reports the payload in hex and the start time formatted in milliseconds. With no full sequence, it falls back to ValidateIllegalPacketsTermination, using the CHS message length from EnumHelper.

The problem is not in that logic. The shared enums it refers to have been renamed to longer names. The sibling tests for RP8 and EPT are moving from SectionID.Config to SectionID.Configuration_Phase and from MsgType.ID to MsgType.Identification, and the EPT sibling moves from Units.ms to Units.MILLI. Another sibling moves ComplianceSubtestEnum.None to NONE, and that points to MsgDecodedEnum.None becoming MsgDecodedEnum.NONE in the same way. CHS probably maps to MsgType.Charge_Status, following the pattern of EPT becoming End_Power_Transfer and RP8 becoming _8_bit_Received_Power. This file has to follow suit or it will not build.

I will do a straight rename of each reference and change nothing else. I could add aliases for the old names in the enums or wrap the lookups in a helper. But the siblings are converting their references directly, and keeping two names for one value would make the code harder to read. Every use in this file needs the new name: the section in StartTestCase_V_1_3, the sequence order list, both Find predicates, the message-length lookup in the fallback, the unit in the description, and the type and decoded-enum arguments of the StatusMessageElement. If one reference is missed, the file will not build, so I cannot swap CHS in some places and leave it in others. MsgType.SSP stays as it is here, as it does in the RP8 and EPT siblings. One sibling uses MsgType.Signal_Strength in its own sequence filter, so I still need to check whether SSP is still a member of MsgType after the rename.

It matters that each new name keeps the same underlying value. If Charge_Status or Identification ended up with a different numeric value than CHS or ID had, the sequence search would quietly match nothing. The test would then always drop into the illegal-packet termination branch. GetMsgLengthfromEnum also keys on the message type, so a remap there would change the length passed to termination validation. I need to look at the enum definitions to confirm each rename is one-to-one. I also need to confirm that Units.MILLI still formats in milliseconds, as Units.ms did.

Other things still need a look. The decoded element read from _chsqimsg is fetched by an argument I have not reviewed in this pass, and that enum may have been renamed as well. The RP8 sibling moves from MsgDecodedEnum.ReceivedPower to Received_Power_Value, so I should check that argument and rename it if needed. The remaining configuration-phase tests that still use the short names need the same treatment.

A test should check that the behaviour is unchanged. Given a capture of SSP, then ID, then a CHS packet whose decoded parameter is 82, the result should pass. The description should give the payload as 0x52 and the time in milliseconds. A CHS packet that starts before the ID packet should not be counted. A capture with no complete sequence should go to termination validation with the charge-status message length. The status message should still wait for exactly one charge-status packet.